The default tolerance display style in the settings still combines Bar, Percent and Value. That no longer fits the counter panels, which now check for actual values, fail counters and production counters. A fresh configuration should show those three counter views by default.

The `_tolstyle` field starts as `ToleranceDisplayStyle.Bar | Percent | Value`. The counter layout code elsewhere now decides what to stack by testing `CommOps.Contains` against `ActualValues` and `FailCounters` instead of `Actuals`, `Failures` or `ActualsTolerance`. `ToleranceDisplayStyle` is probably being reworked around counter views. If the old members go away, the default no longer compiles. If they stay, a new install shows none of the counter controls, because none of the tested flags are set.

I'm setting the default to `ProductionCounters | FailCounters | ActualValues`. That way every counter view the forms test for is on from the start, rather than leaving it to the user. The trend graph type and the other defaults stay as they are. Any stored settings that hold the old numeric flag values probably still need a look, since they may map to different members now. A test should build default settings and check that `ActualValues` and `FailCounters` are set, so both counter controls get added.